String and date primary-key values that begin or end with a single quote, but are not a properly quoted literal, are currently left unquoted and unescaped. This produces malformed SQL. Such values should be quoted and escaped. Values that are already correctly quoted literals should still pass through unchanged.

Right now, for a date or string primary key, `ParamName` is wrapped in quotes (with embedded quotes doubled) only when it neither starts nor ends with a single quote. A single stray quote at either end is enough to skip quoting altogether. So a value like `O'Brien'` or `'abc` goes into the statement as-is, with unbalanced quotes. The intent of the check is clearly to avoid double-quoting a value the caller already quoted, but a prefix/suffix test is too loose to tell that apart from data that happens to contain a quote at an edge.

I'll tighten the skip condition so it matches only a real literal. The value must be at least two characters long and start and end with a quote. Its interior must also contain no lone quotes once doubled pairs (`''`) are removed. Everything else gets the existing quote-and-escape treatment. Tests should check these cases:
- `'abc'` and `'it''s'` stay untouched.
- `''` (an empty literal) stays untouched.
- A lone `'` becomes `''''`.
- `'abc` and `abc'` get wrapped and escaped.
- `'it's'` is treated as raw data and fully re-escaped.